Redirecting with post data is unreliable in both directions. When the target URL already has a query string, the extra query values are probably appended with a second "?" instead of "&". A post value containing a brace can fail to render the page, and a value containing "=" loses everything after the second "=" when read back. An empty or missing result, or a pair without "=", throws. Values should survive the round trip intact, and these cases should not break the redirect.

RedirectWithPostData builds an auto-submitting form. To choose between "&" and "?" it checks q, which is HttpUtility.ParseQueryString(url) turned back into a string, rather than the URL itself. Parsing a whole URL makes the path plus "?" part of the first key, and when the collection is written back out that "?" is probably encoded. So the Contains("?") check misses it and a second "?" is added. I will test url directly and drop q, since nothing else uses it. The hidden field is written with AppendFormat on a string built by concatenation, so a "{" or "}" in a post value is read as a format item and probably throws. Plain Append is what is meant here.

On the reading side, the method that splits Request.Form["result"] calls Split("|") on whatever Tools.Unescape returns. That throws on null and keeps empty entries, so an empty string or a trailing "|" gives a pair with nothing in it. Indexing [1] then throws, and any text after a second "=" is dropped. I will pass the data through ToStringEmpty, split with RemoveEmptyEntries, and split each pair only on the first "=". A pair with no "=" gets an empty value. A repeated key still throws on Add. I am leaving that alone on purpose and updating the comment so it matches.

Tests should cover a full round trip of values that contain "=" and braces, a URL that already has a query, a URL without one, an empty or missing result field, a trailing separator, and a pair with no "=".